The e-learning web pages can't resolve several names they use. The learning panels call course types "knowledge", "practice", "Repeat" and "none", and ask for the start and end knowledge and advanced tests by coursetype code. They also call the start summary page "Info". The BL dictionaries should accept these names so the web layer builds and behaves as intended.

Right now the course type enum in the BL dictionary stops at Case = 5 and Undefined = None. The page enum aliases None, Normal, Exercise and similar names to _NONE, and Menu to CourseMenu. The web application is moving to using static imports of these dictionaries and refers to the members unqualified. Those names don't exist yet. I'll add them as aliases of existing members so they carry the same meaning: knowledge = Case, practice = CompetenceCourse, Repeat = CompetenceTheory, none = None, and Info = StartSummary. That way no second set of values can drift from the first. I'll also add the four test request codes as distinct values 10 to 13.

Aliases share values, so ToString and Enum parsing can give back either name. Any switch that lists both an alias and its original as case labels will fail to compile as a duplicate case, so the callers still need a look. I also need to check that nothing else in the course type enum already uses 10 to 13. A test should check that each alias equals its target and that the four test codes keep their numbers.